The import and service tests are cluttered with ceremony: nested try/finally blocks, one-off local variables and setup mixed in with the assertions. I want them to read as short, straight-line arrange/act/assert code, so that failures are easier to follow and the tests cheaper to maintain.

The import test registers a `LibraryUpdatedMessage` handler on `WeakReferenceMessenger.Default` that collects messages into a local list. It then wraps the `PackImportService.ImportAsync` call in try/finally only so it can call `UnregisterAll(messages)`. I plan to drop the wrapper and unregister right after the import. The cost is real: if `ImportAsync` throws, the test fails without unregistering, and the recipient stays registered on the shared default messenger. Because that messenger holds recipients weakly, the stale registration is probably collectable. Still, I need to check whether any other test relies on a clean messenger, because a leftover handler could affect it. The assertions on titles and categories stay exactly as they are.

I am applying the same straight-line style to the cover-art test in the service tests. It will create all three files up front: one with an embedded picture, one plain, and one that is not audio. After that it checks the three expected outcomes: the picture bytes come back, the plain file gives null, and the broken file throws.